Across the IRPMvc.Core project, many source files have collected using directives that nothing in them needs. Some of these point at namespaces from other layers, such as RMSAgent and data-layer namespaces. This clutters the files, hides the real dependencies and gets in the way of future restructuring. Each file should import only what it actually uses.

This file is in the AspNetCoreGeneratedDocument namespace, so it is probably a view whose usings come from the view itself or from a shared imports file. Some of those usings are probably no longer referenced: GenServiceLayer.Interface, IRPMvc.Core.Components.IRPPageHeader, IRPMvc.Core.PageModels.Mvc, RMSAgent.Interface and Utility.Standard.RPMUtility. The page still imports IRPPVPageHeader and GenServiceLayer.Standard.Interface, and those look like the ones in use. Unused imports make the view seem to depend on RMSAgent and the older page-header component.

The controllers get the same cleanup in this pass. Where they imported Utility.Standard.Util.Constants as a namespace, it becomes a static import. VehicleController becomes partial and loses its injected query-service fields. Those services are presumably declared or no longer needed elsewhere, and that still needs a look. The main risk is a removed namespace that some view or controller still uses through an extension method or a tag helper. So the test that matters is that the project, including its Razor views, still compiles, and that the affected pages still render.